When the log database grows past its size limit and rolls over while the append queue is full, appends stall and the application hangs. Rollover under load should keep log appends flowing, with no deadlock between writers and the background worker.

When the buffer is full (Count equals m_items.Length - 1), a writer blocks on Monitor.Wait(m_items) until the worker frees slots. During rollover, though, the code that opens the new database writes its Session row through this same enqueue path while it holds m_databaseLock. Only the worker drains the queue, and the worker needs m_databaseLock to do it. So the writer waits for the worker, the worker waits for the lock, and nothing moves.

I'd rather not restructure the rollover path. Instead, in the full-buffer loop, the writer returns at once if Monitor.IsEntered(m_databaseLock), which drops that one item. Losing a single Session row during a full-queue rollover is acceptable, and it's probably better than growing the buffer. Other writers keep the existing wait. The test uses ItemsPerTransaction = 4999 and a 1 MB size limit, then appends 5000 rows of 300 characters on a task. The queue fills and rollover happens while it is still full, and the test asserts the appends finish within 10 seconds.